In the graph line configuration dialog, the Bars settings page is not handled like the Line, Fill and Points pages. When the tab control is sized, the Bars page's size is ignored, so its controls, which are the tallest of the four pages, can be cut off at the bottom. The Bars page should appear as the last tab and be fully visible with a proper margin.

The setup code builds four pages, but only keeps the return values of initLineTab, initFillTab and initPointsTab; it throws away the page that initBarsTab returns. The "find max size" block then takes the largest ClientSize across just those three pages and passes it to ControlFactory.FitTabControl, and only those three are added to tabs. So the control is sized for the wrong content. The Bars page is probably the tallest, so its lower controls end up outside the display area. I still need to check whether initBarsTab attaches the page anywhere itself, since the existing test already expects four tab pages.

The fix is to keep the returned page as barsTab and handle it exactly like the others: fold its ClientSize into maxWidth and maxHeight, and add it to tabs.Controls last, after pointsTab, so the tab order stays the same. I also want to update the comment that still says "three tabs". I prefer this to hard-coding a larger size, because the sizing stays driven by the actual page content. The test should confirm there are still four pages, and that on the fourth page the lowest control's Bottom plus a 5-pixel margin fits within tabs.DisplayRectangle.Height.